Several read paths in the certificate storage and repository code put a value into a local variable only to return it on the next line. This adds noise and makes the methods harder to scan. Simplify these methods so they return the values directly, with no change in behaviour.

In the storage service, both GetFromStorage overloads resolve a certificate file, await resolver.Get, and map the resulting CertificateDataModel to TDataModel or TDataModelObject through TypeMapper.Map. The mapped value goes into modelPresentationDataModel and is then returned. The repository helpers follow the same pattern: TryGetFromFile puts the awaited value into domainModel, and the read-model mapper puts ValidationStateBuilder.Pure(model) into ret. Each of these locals is used once and adds nothing. I return the expressions directly instead. Keeping the locals for easier debugging is not worth it, because a debugger can still inspect return values.

Behaviour must stay exactly the same. The null-resolver branch still returns default. ConfigureAwait(false) stays on every await. In TryGetFromFile, the awaited value still reaches Result<…> through whatever conversion the return statement relied on before, probably an implicit conversion, so the code should compile the same way. Existing tests covering a missing resolver, a successful mapping, and the Pure wrapping should all pass unchanged.